The shared IMN interfaces make every class expose its own disposed flag and, for working classes, its parent setter, which are internal details. The interfaces should name only what callers rely on: cleanup, error reporting and disposal through IDisposable. Each class keeps its own bookkeeping.

Right now clsTopMostMessageBox ties its Friend Is_Disposed property to IMN_ALL.Is_Disposed. Its parameterless Dispose implements both IMN_ALL.Dispose and IDisposable.Dispose. Once IMN_ALL inherits IDisposable and declares only CleanUp and WriteError, those Implements clauses point at members that no longer exist, and the class stops compiling. The fix is to leave Is_Disposed as a plain Friend property, still defaulting to False and still guarding Dispose(disposing). Dispose() then implements only IDisposable.Dispose, which the inherited interface accepts.

I am not adding Is_Disposed back to the interface. Nothing outside a class should need to ask it whether it is disposed, and keeping it there forces the same boilerplate into every implementer. The same edit applies to every class bound to IMN_ALL, IMN_Class or IMN_DataClass, including the Set_My_Parent clauses. Any caller that reads Is_Disposed through an interface reference still needs a look. The build is the main test. It should also confirm that calling Dispose through an IMN_ALL reference reaches this method and that a second call does nothing.